Passive locks, which take their power from the phone, need a charging phase before they can be opened. Today the lock access flow has no coverage for this. Opening a passive lock should show a charging animation first, and the open control should appear only after it ends. Disconnect and dropped-connection handling must keep working for such locks.

The existing test, DisconnectAndADroppedConnectionGoBackToTheList, sets up a plain lock with sessionSeconds set to 4. It taps the entry, waits for the LockAccessPage header, taps Disconnect and checks that the list comes back. It never looks at a passive lock, so nothing confirms that the open button is held back until charging has finished. Rather than add a separate test, I am extending this one. The lock config gains "passive":true, and the test asserts that the first LockAccessPage render does not yet contain the closed-lock image [lock_120x214_closed.png]. It then waits for that image to appear, and only after that does it tap Disconnect.

The charging animation runs about 5 s by default, so I am raising sessionSeconds to 10. That should keep the session alive past the charge and leave room for the disconnect and drop checks that follow. I am renaming the test to describe the passive charging step as well. One risk is that WaitFor could return a screen that already holds the image, so the test depends on the first render coming before charging ends.